Several menus the scene builder sets up show or behave wrongly. In the main menu, the save entry uses the wrong text key. In the equipment screen, numbered slots such as the active, passive and relic ones are labelled with a shared key instead of their own. In the shop's trade list, holding a direction does not repeat the way it does in the other menus. The trade screen's button guide also advertises an Action "change" that the screen should not offer. Every one of these screens should show the right labels, scroll like the other menus, and list only the buttons that do something.

The scene builder passes menu entries to BasicMenu as strings. Where a colon appears, it seems to separate the target from the label key. The main menu's save row is "UISave:Save". I probably want the key "SaveGame" there, so the row reads as the save command and not whatever "Save" resolves to. I still need to check the localization tables for that key.

For equipment, each entry is built as slot name, colon, SlotKey(slot). SlotKey maps anything starting with "ActiveSkill", "PassiveSkill" or "Relic" to that bare prefix, so every numbered slot of a kind shares one label key. I want each row labelled by its own slot name. The simplest fix is to pass the slot name alone, assuming BasicMenu uses the single string for both target and label. That assumption still needs a look. It also leaves SlotKey unused, so it goes. Keeping SlotKey and changing its mapping would only shift the problem, because the point is one key per slot. This needs localization entries for every numbered slot name, which I have to confirm exist.

The trade list controller sets pressInput to true but leaves pressStart and pressDelay untouched. Whatever their defaults are, the list does not pace held input the way the menus do. I'll set pressStart.time to 0.5 and pressDelay.time to 0.1, so a held direction waits half a second and then repeats ten times a second, matching the menus. I'll note that in a comment.

The trade button guide lists Use for Buy and Sell, Action for "Guide_Change", and Menu for back. The trade screen probably has no Action behaviour to back up that "change" hint, so I'll drop that entry and leave the other three as they are.

For tests, the end-to-end menu runs are the right place. A main-menu run should open Equipment, pick the weapon slot and see the picker, and check that Action empties the slot. A shop run should step through the trade list one row per short axis press, buy and sell, and check the gold and item counts move. The short presses matter because they guard against a quick tap auto-repeating. A save run that goes down the main menu to the save row pins that row's position and target.